When a virtual PN object is created below an I-device interface submodule, the submodule's IsPersistentReadOnly flag is cleared for the duration of the creation and then set back to its saved value. If creation throws, the restore never runs, and the submodule is left permanently writable. Separately, mirroring the local virtual PN device onto a remote one runs even when one of the two devices was not obtained. The flag should always end up at its prior value whatever happens during creation, and mirroring should only happen when both devices exist.

Right now the method reads IsPersistentReadOnly from iDeviceInterfaceSubmodule and sets it to false, because creating children under a persistent read-only object would be blocked. It then calls hwcnBasicsFacade.CreateObject, treats a null result as an error, creates virtual PN modules for each position, and only at the very end writes the saved value back. The comment even says it: the restore happens only on the normal path. Any exception from CreateObject, from the null-result error handling, or from CreateVirtualPnModule skips the restore and leaves the submodule unprotected.

I want a try/finally around everything from CreateObject through the module creation loop, with the restore in the finally. I declare virtualObject before the try so it is still in scope for the return of virtualObject.ConfigObject afterwards. The restore still writes the saved isPersistenReadOnly value rather than a hardcoded true, so a flag that was already false stays false, which keeps current behaviour in the success case. A catch block isn't what I want: the exception should still propagate to the caller, only the state must be put back. I'll also update the comment above the clearing to say the finally block handles restoring.

In the remote I-device path, CreateVirtualPnDevice can probably return null, and localIDevice may not have been found either; MirrorLocalVirtualPnDevice is called unconditionally. I'll guard it so it only runs when both localIDevice and remoteIDevice are non-null. A test should force CreateObject or CreateVirtualPnModule to throw and check the flag returns to its original true value, check that an originally false flag stays false, and check that no mirroring is attempted when either device is null.